The routing refresh code calls a method named `afll`, and the comment above the call names it the same way. Nobody reading it can tell that this call refreshes which routes are highlighted. The method and its call sites should carry a name that states this, so the refresh flow reads clearly and is easier to maintain.

The refresh handler clears `refreshQueued` and fetches the network through `NetworkHost.GetNetwork2()`. It then tries to find a static routing decision for `NetworkHost.GetRouteStartId()`. If it finds none, it calls `afll(true)` and returns. If it finds one, it runs `closure.ApplyNetworkObjects` through `RunGuarded` with `isRoutingUpdatePending` set, then calls `afll(true)`. Whatever `afll` does, its name hides its job, which is probably refreshing the highlighted routes. I'm renaming it to `UpdateHighlightedRoutes` and updating the comment to match. The call count and the early-return branch stay exactly the same.

This is a pure rename, so behaviour must not change. I still need to find the method's definition and any other callers and rename them too, so the build stays clean. Other files are getting similar renames, so I'll keep this one consistent with those. I won't touch odd names like `GetNetwork2` in this change. The existing tests should pass unchanged. A useful check would confirm that both branches still trigger the highlight update with `true`.